Clicking a web link (http, https, ftp or mailto) in the mod info text does nothing when the app runs on Linux under Mono. No browser or mail client opens. The links work on Windows. They should open in the desktop's default handler on Linux too, with the whole URL intact, even when it contains quotes or ampersands.

Right now the link-click handler takes e.LinkText, parses it with Uri.TryCreate as an absolute URI, and checks it with IsWebLink. Only then does it pass link.AbsoluteUri to Process.Start for the shell to open. On Mono that shell start never reaches a URL handler, so on Linux the click is silently lost. I could ask for explicit shell-execute options, but the Mono behaviour is the problem itself. Calling xdg-open directly when Environment.OSVersion.Platform is PlatformID.Unix is the simplest dependable route. Windows keeps the current Process.Start call. Because Process.Start splits the argument string, the URI has to be wrapped in double quotes so it reaches xdg-open as one argument. AbsoluteUri should already percent-encode spaces and double quotes, so that wrapping ought to hold.

The test I want puts a fake xdg-open first on PATH that logs $1. It then fires OnLinkClicked for file:///bin/sh, notes.txt, and an http URL containing & and an apostrophe. It should assert that only the web URL is logged, exactly once and unsplit, and that the form stays visible. The old assertions about ignored links fold into this new test.